In the Godzilla chip-bag stocking panel, a dropped bag never actually finishes. Bags flagged as depositing do not sink into their row, and bags flagged as being pulled up do not rise. Because nothing finalises a deposit, the completion check never runs and the task can never be finished. Gamepad players also have no way to pick up the next bag of a given type.

Bags should visibly sink in and disappear once deposited, with a sound, and the task should complete when everything is stocked. Pulled bags should rise back up. Gamepad players should be able to grab an available bag of the requested type with the cursor placed on it.

Today `CheckForComplete` exists, and its own summary says it is defined but never called. The `chipBags` entries carry `isDepositing`, `isPullingUp` and `isDeposited` flags, but nothing in this class moves their images or changes those flags over time. As a result, a bag set to deposit just sits there, never becomes deposited, and completion is never evaluated. That missing per-frame step is the real cause, so I want one routine that walks every bag each tick.

For a depositing bag, the routine first clamps y down to `CHIP_BAG_DEPOSIT_ANIMATION_START_Y` if the bag is above it, then subtracts `CHIP_BAG_ANIMATION_Y_SPEED`. Once y is at or below `CHIP_BAG_PULL_START_ANIMATION_Y`, the bag is finalised: the flag flips to deposited, the image is hidden, `PlayBagSound` plays, and `CheckForComplete` runs. A bag pulling up rises by the same speed, capped at `CHIP_BAG_PULL_END_ANIMATION_Y`; on reaching it, the flag clears and the sound plays. I keep completion inside the deposit branch rather than polling it every frame, so it runs exactly once per finished bag. I then update the summary on `CheckForComplete` to say where it is called from. The step is per call, not scaled by deltaTime, so speed depends on how often it runs. Whichever update loop drives it still needs a look to make sure it is actually invoked.

For the gamepad, the grab helper takes the first bag whose type matches, is not deposited, is not `IsInteractable()`, and whose image is active. It calls `PickUpChipBag` on that bag, then moves the cursor onto it by turning control off, setting the position, and turning control back on. It returns false when no bag qualifies. The exact meaning of the `IsInteractable` exclusion should be confirmed against the bag struct. Tests should pin down three things: a depositing bag hides and triggers exactly one completion check, pull-up stops at the end height, and the grab returns false once all bags of that type are deposited or hidden.